The Stay and Country Club client code records user interactions with event types built from raw integers, such as 9, 10, 12 and 15, passed through Enum.ToObject and cast to DocsEventTrackingType. A reader cannot tell which event is being tracked, and nothing catches a wrong number or an enum value that gets renumbered. The tracking calls in the slide-in drawer, the welcome footer and the related Stay and Country Club pages should name the intended DocsEventTrackingType member directly. The values sent to api/StayUserInteraction must stay exactly the same.

Today each tracking call in SlideInDrawer builds a StayUserInteractionServiceBusBody and sets EventType with (DocsEventTrackingType)Enum.ToObject(typeof(DocsEventTrackingType), n). Here n is 10 for the booking-link clicks, 12 for the logged-in booking path and 15 for the feedback click. The same pattern is copied into WelcomeFooter, the Stay subpage and several Country Club components, where 9 marks a user-menu click. It works, but the meaning lives only in the integer. Enum.ToObject also accepts any number without complaint, so a typo or a renumbered enum would send the wrong event with no warning.

The fix is to use the named members: StayBookingLinkClick for 10, StayBookingLoggedIn for 12, FeedbackClick for 15 and StayUserMenuClick for 9. I have to confirm against the enum declaration that each of these names really has that numeric value. If one does not match, the data sent to api/StayUserInteraction changes silently. The rest of each body stays as it is, including SqlCacheId, TrackingUrl, TrackingInfo and the Device, Browser and TimeZone fields.

ChapterContent is the one case that needs a different approach. It computes the value as (int)type + 9 from another enum, so there is no single member to name. There I only replace Enum.ToObject with a plain integer cast, which gives the same result and reads more simply. I keep that arithmetic rather than adding a mapping table, because a mapping would change more than this cleanup calls for. I should search the rest of the project for other Enum.ToObject uses on DocsEventTrackingType, since more files are probably affected.

A test should check that every named member used here has the same integer value as the literal it replaces, so the tracked event types stay stable. It should also check that the ChapterContent offset still produces the expected members.